Two small bugs in the main form. First, when the window is not maximized and the app closes, its saved height is 20 pixels less than the actual height, so the window comes back shorter each session. Second, comparing selected vehicles in a graph can pass along a bogus zero ID when the last selected vehicle no longer exists. Both should be fixed.

In the save path for a non-maximized window, the height written to the "Startup" settings is Me.Height - 20, while the width is Me.Width unchanged. Unless the restore code adds the 20 back, and that still needs a look, every close and reopen shrinks the window by 20. I'll store Me.Height as-is, the same way the width is stored, and check that the restore code reads it back without its own adjustment.

In mnuGraph_Click, nIDs is grown to nItemX before VehIDExists is checked. When a selected vehicle no longer exists, the grown slot stays 0. The next valid vehicle overwrites it, but if the missing one is the last selection, the array ends with a 0 entry that frmCompareGraph then receives. Moving the ReDim Preserve inside the existence check fixes this, so the array only grows for real vehicles. The existing comment describes that bug and goes away with it. One edge case: if no selected vehicle exists, nIDs keeps its initial single 0 element, exactly as before. How frmCompareGraph copes with that probably needs a look. Tests should cover a missing vehicle in last position, which should give no trailing 0, and one in the middle.